The typed dataset field that the forms use for the IXSATODataSet2 data is named ixsaToDataSet2 in the email report form, the account options form and the code behind them. The capital T in the middle matches neither the dataset's type name nor its DataSetName, "IXSATODataSet2". That makes the field easy to mistype and hard to search for. The field should be named ixsatoDataSet2 consistently across every form and code file that touches it, with no change in behaviour. Data loading, recipient binding and account settings must work exactly as before.

Today the email report form's designer code creates a field called ixsaToDataSet2 of type ElroRix.IXSATODataSet2. It calls BeginInit and EndInit on it and sets its DataSetName to "IXSATODataSet2" and SchemaSerializationMode to IncludeSchema. It is the DataSource for emailRecipientsBindingSource, assignmentsBindingSource and applicationbindingSource. The accounts form's designer has its own field with the same odd casing, which feeds applicationBindingSource. Both forms' code-behind read the dataset through that name. The report form fills the EmailRecipients and Application tables, binds clbRecipients and pulls account names, encrypted passwords and FromName from Application.Rows[0]. The options form fills, updates and validates the Application table and calls UpdateAll through the tableAdapterManager.

Nothing is functionally broken. The problem is naming. "ixsaTo" splits the acronym in a place that nothing else in the project does. Anyone searching for "ixsato" with case-sensitive tools, or writing new code against the field, may get the casing wrong and hit a compile error. I want the field to read ixsatoDataSet2, the lower-camel form of the type name, so it lines up with the other designer-generated names beside it.

I'm renaming the field itself rather than adding a property or alias with the better name. An alias would leave two names for one object, and in designer-generated code it would probably be dropped the next time the designer regenerates. A real rename keeps the designer file, the code-behind and the designer's own view of the component in agreement. The DataSetName string stays "IXSATODataSet2" because it is data-facing, not a C# identifier. The type name IXSATODataSet2 and the table adapter types stay as they are.

The rename has to reach every reference, or the build fails. In the report form's designer that means the instantiation, the comment header, both property assignments, the three DataSource assignments, BeginInit and EndInit, and the private field declaration. The same pieces, with one DataSource assignment rather than three, need changing in the accounts form's designer. In the code-behind, the report form needs updating in the OptionDialog.RecipientsHaveChanged refresh path, in the load path and in the Gmail, Hotmail and other SMTP branches that read Application.Rows[0]. The options form needs updating in the save path, the load Fill, UpdateAll, and the default-account validation switch. Other files probably reference the name too. Each form has a .resx with designer metadata keyed by component name, and it still needs a look for a stale ixsaToDataSet2 entry that would confuse the designer.

One edge case is the report form's applicationbindingSource, which uses a lowercase b, unlike applicationBindingSource in the options form. Fixing that would be a separate rename, and I'm leaving it alone to keep this change narrow. Another is the case-only difference itself. C# is case-sensitive, so any reference I miss fails to compile rather than silently binding to something else. That helps: a clean build is good evidence the rename is complete. A final search for "ixsaTo" across the solution should come back empty.

There is no behaviour to test beyond what already exists. A useful check is that the solution builds and that both forms open in the designer without errors. At runtime, the report form's recipient list should still populate from EmailRecipients. Saving in the account options form should still write the Application row, with the default-account validation messages firing as before when Gmail or Hotmail credentials are empty.